The area context menu (add, edit, delete, manage, relieve risk) takes its item ids from the old ButtonType enum, while its text is looked up through ButtonTypes. Ids and text should come from the same button numbers, so the labels resolve and click handling matches the rest of the UI.

Right now each area item gets its id by casting a ButtonType member to int. That id goes both to AddItem and to ButtonTypes.GetText, which builds a "Button_N" resource key from the number. So the enum's numbering decides which resource string appears, even though the text table belongs to ButtonTypes. The forms, the tree view and the log menu are moving to ButtonTypes constants, and AreaAdd through AreaRelieveRisk are being added there as 83 to 87. So ButtonType is probably on its way out, and any mismatch between the two numberings would show up as wrong labels or wrong ids.

I could keep the enum and map its values to ButtonTypes. But GetText already takes an int, so referencing the ButtonTypes constants directly gives one numbering with no mapping table. The separators and item order stay the same. Still to check: whatever handles clicks from this menu must compare against the same ButtonTypes values, and resources for Button_83 to Button_87 must exist. A test should pin down five items with ids 83 to 87, separators in the same places, and each item's text equal to GetText of its id.